The sound test file's header comment and the comment on its test method both open with "Job 14". That label only made sense in an old work breakdown and means nothing to someone reading the tests now. Remove it so the comments just describe what is covered.

The file-level comment opens with "Job 14: sound (lorriMex SoundManager BGM and SE, SoundEvent, SoundObject)". The comment above TitleMusicCursorSoundAndSoundEvent_PlayFromTheStart opens with "Job 14, from the start on the shipped tables and clips". The number is a planning label, not something in the code, so a reader of SystemJobsSoundTests gains nothing from it and may wonder what it refers to. I'll drop the prefix and capitalize what follows, giving "Sound (...)" and "From the start on the shipped tables and clips". The rest of each sentence stays as it is, since it already says what is exercised: the title music, the cursor SE, and a sound event playing through the pool.

This is comment-only, so the test body, the Playing helper and the assertions stay untouched and nothing new needs testing. Other test files probably carry similar job-number prefixes and are being cleaned the same way, so I'll check them for consistency. The class name SystemJobsSoundTests still contains "Jobs". Renaming it would touch more than the comments, so I'm leaving it alone.